StartEventCommand implements IAuditCommand but never tells the game service which call it is, never builds a request and never passes the server's answer to its response handler. Starting an event therefore does nothing. It should send the event id to the server and hand the reply to the caller's callback.

Today StartEventCommand only stores an eventId and an Action<StartEventResp> and exposes a CallStatus. Nothing builds a StartEventReq, the command carries no RPC name, and the responseHandler is never invoked, so the game service cannot send it. The sibling commands (sync, consume rewards, start mission, recover login, player info) share the same gap. Rather than wiring each one to the rpc layer by hand, I'm giving them a shared non-persisted base, AbstractGameServiceRpc<TReq, TResp>. It owns CallStatus, creates the request via new TReq(), and casts the response. Each command then supplies only RpcName, PopulateRequest and HandleResponse. The persisted base gets IRpcCommand alongside it.

For this command, RpcName is "START_EVENT" and PopulateRequest copies eventId onto the request. HandleResponse invokes responseHandler only when it isn't null. A parameterless constructor is needed too, probably so the dispatch side can construct commands. With it the handler is null, hence the guard. A test should check that CreateRequest yields a StartEventReq carrying the eventId. It should check that ReceiveResponse calls the handler with that response, and that a missing handler doesn't throw.